In the offline order sync worker, the variable that holds the server's error response body is called `raceText`. That name suggests it only relates to a race condition, but it is the general response text. It should get a neutral name so the duplicate-active-order check reads clearly. Behaviour must stay exactly as it is.

When an offline order upload fails, the worker reads the response body into `raceText`. If it did not already mark the order as synced from error details carrying an Id greater than zero, it then checks whether the body contains the `idx_orders_no_duplicate_active_table_order` constraint name, case-insensitively. On a match it fetches the table's active order. The body is just the server's reply, and the race is only one thing it might describe, so `raceText` misleads anyone who might check it for other errors later. I'm renaming it to `responseText`. That follows the plain naming used elsewhere in this cleanup, such as `preferences`, `model` and `top`.

This is a local rename inside one method. The declaration and the single `Contains` use change together, and the comment about the held-for-review path stays as written. Nothing outside the method refers to the variable, so no other code needs updating. I expect no behaviour change, so existing sync tests should pass unchanged. The one thing worth pinning down is that a response containing the constraint name still leads to the active-order lookup for that `TableId`.